Two instances that identify the same item by Uri or FindBy but differ in TrimType get different hash codes. This likely breaks lookups in dictionaries and hash sets that treat them as the same key. The hash should depend only on the identifying value.

Right now GetHashCode XORs the TrimType name into the Uri hash, and likewise into the FindBy hash. When neither Uri nor FindBy is set, it returns the TrimType hash alone. The doc comment describes identity as Uri when it is positive, else FindBy. I believe Equals ignores TrimType, but I still need to confirm that. If it does, two equal objects can produce different hashes, which breaks the hash contract and makes keyed lookups miss. I could make Equals compare TrimType as well. That would change what counts as the same item for every caller, though, so I will change the hash to match identity rather than widen equality.

With the fix, a positive Uri hashes its string form, otherwise a non-empty FindBy hashes itself, otherwise the result is 0. Every object without an identity then shares one bucket. That is acceptable, because it stays consistent with equality. The doc comment needs the same update. Tests should check that instances with the same Uri but different TrimType hash equal, that the same holds for FindBy, and that instances with neither set hash to 0.